The GUI tool has no way to find out whether the agent, running under a chosen account, can actually create or write to a folder on its computer. Setup errors then surface only later. Users need a clear message naming the account and folder when write access fails.

SecurityHelper today only covers login checks, such as warning that a login is not sysadmin and asking whether to go on. Nothing probes folder access on the agent's machine. The service manager interface is gaining CreateFolder, which runs Directory.CreateDirectory on the agent and returns a ServiceQueryResult whose Error is empty on success. CreateDirectory also succeeds when the folder already exists, so one call answers "can create or already has it" without a separate existence check. I rely on that instead of combining IsPathExists with a test file write.

The helper returns an empty string on success. On failure it returns a sentence with the account name, the folder and the agent's error text, so callers can show it directly. The account name only goes into the message. The check runs as whatever identity the agent service has, so callers must pass the account the agent really uses. A side effect is that a missing folder gets created. Tests should cover three things: an empty result when Error is null or empty, the formatted message when Error is set, and that CreateFolder is called with the folder exactly as given.